The XML doc comments on the viewer content-source interface, `IViewerContentView`, cite section numbers of an architecture spec, such as §3.2 and §5.1.5. Readers of the code can't resolve these references. The comments should explain themselves without pointing into an outside document, while keeping their guidance intact.

The summaries on `IViewerContentView` and its members `Show`, `Clear` and `HandleKey` carry section markers like "(architecture spec §3.2)" and "(§3.3, §5.1.8)". Someone reading the interface in the editor can't follow those markers. If the spec is renumbered or drifts away from the code, the markers start pointing at the wrong place. The text around them already states the actual rules. `Show` is always async and must never leave a previous item's content or playing media visible. `Clear` drops all content, means "not this item" with no stale image, and stops any running decode. `HandleKey` returns true when it consumes the key.

So I only strip the references and leave every behavioral statement word for word. Rewriting the prose would add nothing and risks losing meaning. I keep the em dash in `Clear`'s summary so its phrasing stays as it is. This is a comments-only edit with no behavior change, so there is nothing to test. The same kind of markers probably appear in other viewer files and are worth a sweep.